The header comparison helper takes two lists named list1 and list2, but the two lists play different roles: one is a layout's expected headers, the other is what the file holds. The names should say which is which, so callers pass them in the right order and readers follow the matching logic. Behaviour should stay as it is.

CompareHeaderLists starts with false. Only when both lists have the same count does it walk them index by index. It stops at the first string that differs, using plain ordinal == with case sensitivity. The doc comment explains why a count check alone is not enough: the layouts are prefixes of one another. The names list1 and list2 hide that one argument is a known layout and the other comes from the file. The check is symmetric, so swapping them does no harm today, but the generic names make call sites harder to read. I rename them layoutHeaders and fileHeaders and leave the logic alone. Because these are positional parameters in a private method, callers probably need no edit, but I will look at the call sites to confirm they pass the layout first.

The same tidy-up happens in neighbouring code, where a vague obj becomes importObj, fiktSchacht or schacht. Any test should show that results do not change. Identical lists match. Lists whose counts differ, including a prefix of the other, do not match. Lists that differ only in case do not match.